When the custom match menu is switched off partway through its fade-in, for example when the player presses Back quickly, and is opened again later, it stays covered in black. The fade never finishes and its component is never removed. A fade that is interrupted by its object being deactivated should pick up where it left off when the object comes back, finish normally, and then clean itself up.

Right now `Start` is a coroutine. It runs `Fade` from `startOpacity` to `waitOpacity`, waits `lengthWait`, fades to `endOpacity`, and then destroys either the GameObject or the component. Unity stops a GameObject's coroutines when that object is deactivated, and it does not restart them on reactivation. `Start` also does not run a second time. So if the menu is turned off mid-fade, `currentOpacity` stays at whatever value it had. `OnGUI` probably keeps drawing the BlackBox texture at that opacity, and the destroy step never runs.

I don't want to restart the coroutine from `OnEnable`, because that would begin the fade again from the start. Instead I'll track progress in an `elapsed` field and advance it in `Update`. `Update` only runs while the object is active, so time spent inactive is naturally skipped and the fade resumes at the point where it stopped. From `elapsed` I compute which phase applies: fade in, hold, fade out, or done. Once it reaches `lengthInSec + lengthWait + lengthOutSec`, I set `endOpacity` and destroy, as before. `Start` stays a plain method that only loads the texture, and the `System.Collections` import is no longer needed. One edge case is a zero length on either fade. The strict less-than comparisons mean a zero-length phase is skipped entirely, so there is no division by zero.

The test should open the custom menu and press Back after part of the fade has run. It should then deactivate the main menu and reactivate the custom one, and wait long enough for the remaining fade to finish. It should assert that customMatch is drawn, that BlackBox is not, and that the fade component is gone.